The tests reach private members through more than one reflection helper, with different calling conventions. Jobs2Kit, for example, wants the declaring type spelled out plus a null for statics. That makes calls verbose and easy to get wrong. Tests should use one consistent, instance-first way to call and read private members.

Today this test calls the private DrawGrey and Insert methods on RoleNaviPathLineRenderer through Jobs2Kit.Call. I have to pass typeof(RoleNaviPathLineRenderer), then the instance r, then the arguments. The declaring type is redundant, since r already carries it. It also invites mismatches: a wrong typeof, or forgetting the instance slot. Other tests already use UiKit for Set, and some use Jobs0Kit.Call(instance, name). So there are three styles for the same job.

I'm moving everything to UiKit: Call(instance, name, args...) for instance members and Call(typeof(T), name, args...) for statics, with no null placeholder. Here that just means passing r first and dropping the type. UiKit presumably resolves the member from the runtime type, so I should still check that it finds private members declared on that type. I also need to check that it treats a Type as the first argument as a static call.

The same swap applies across the other test files, including Get and Type lookups. The assertions stay unchanged: view enabled, the grey position (4, 0.25, 0), and after Insert three keys with the middle one at time 3 and position (1, 0, 0).